Opening a server video, song or recording does nothing today: the URL player is a stub whose initialization always fails. Users need these items to actually play, including a recording that is still being made. For such a recording, seeking forward should also reach footage recorded after it was first opened, not only what existed at opening time.

Right now the URL player keeps only the in-progress flag, and its Initialize returns false. SeekWithRange ignores the range and just calls Seek, so a growing recording could never reach bytes written after the graph opened it. The base class probably already has a Start(form, server, url, live) helper; the live TV player is getting the same treatment, building its channel URL and calling Start with live set to true. So the URL player should store the URL and call Start with false. The duration and recording id from the server are not needed, because the graph reads the duration from the stream and the URL already names the recording.

For an in-progress recording, I stop the current playbackNative when there is one, open the URL again through Start, and seek only if that succeeds. The range itself is not handled here. I am assuming MainForm turns it into SUGGESTED_RANGE so that a source which reads it starts at that byte, and that Start uses the form and server fields; both still need a check. Tests should pin down three things: Initialize succeeds for a valid URL, a failed reopen skips the seek, and a seek past the first-known end of an in-progress recording lands on new data.